The generic singleton base for the common app context still derives from the old `UpdatableAppContext` and sets `AppContext.Current`. It pulls in the `Core` and `Updating` namespaces, which don't fit the `GalroNix.AppFramework` naming. It should build on the framework's own context base types instead, like its sibling generic context does.

Right now `AppContextCommonGeneric<T>` extends `UpdatableAppContext` and constrains `T` to it. The static `Default` getter lazily creates a single `T` on first access, stores it in `m_Default` and assigns it to `AppContext.Current`. The only reason the file needs `using Core;` and `using Updating;` is those old types. The rest of the framework is moving onto `AppContextBase` and `AppContextCommonBase`. `AppContextGeneric<T>` is being switched the same way, from `AppContext` to `AppContextBase`.

I'll change both the base class and the constraint to `AppContextCommonBase`, assign `AppContextBase.Current`, and update the comment so it names the new types. Both `using` lines go away. The lazy-init logic stays as it is, so the first `Default` access still runs `T`'s constructor before setting Current. That also means the pattern is still not thread-safe, same as before. I still need to check that `AppContextCommonBase` derives from `AppContextBase`, since the assignment depends on it, and that every subclass now satisfies the new constraint. A test should check that `Default` returns the same instance on every call and that this instance is `AppContextBase.Current`.